When two sets of line loads are merged with different multipliers, the extra moment loads produced from eccentric line loads are never scaled. They pass through at factor one, while the force loads they came from are scaled by mult1 or mult2. As a result, a combined or factored load gets the wrong moment from its eccentricity, and any downstream design check reads a moment that doesn't match the scaled forces. Each generated moment should take the multiplier of the load list it was derived from.

Right now the merge routine runs ConvertEccentricityToMoment on both loads1 and loads2 and puts the results into one shared moments list. That list is concatenated with both load lists and grouped by GeometryPolyLine and Type. When impulses are collected, the scaling test checks whether opp is in loads1 or loads2 using Contains. Generated moments are in neither list, so they are never multiplied. The comment there says this outright: generated moments "stay unscaled". That is wrong as soon as mult1 or mult2 differs from 1.

The cleanest fix is to keep the origin of each moment. I'll give loads2 its own moments2 list, add it to the concatenation, and extend the two conditions: loads1 or moments takes mult1, and loads2 or moments2 takes mult2. I considered tagging each generated moment or pre-scaling it when it is created. Keeping the two lists apart follows the Contains-based membership the code already uses and needs no new state on the load objects. The existing precedence stays as it is: the mult1 branch is checked first, so a force load present in both lists still takes mult1 when mult1 is not 1. The comment should be rewritten to describe the new behaviour.

A test should merge an eccentric load in loads1 with mult1 = 2 and an eccentric load in loads2 with mult2 = 3 on the same polyline. It should assert that the resulting moment impulses are the generated moments scaled by 2 and 3 respectively. A second case should check that with both multipliers at 1 the output does not change.